In the MIS report proxy, the asynchronous report calls are meant to report back through the client's public completion events: BusinessVolumeCompleted, getAuditCollateralDetailsCompleted, GetChartDataCompleted, getBranchOptProfileCompleted and the rest. At the moment the completion code in this file looks for its subscriber under underscore-prefixed member names instead. So a handler attached to the public event is not reliably reached, and the result or exception never arrives. Each call should raise the same public event that callers subscribe to, with the same result payload as now. Screens built on this proxy depend on those events to show report data and errors.

Each async operation in this file has a small call object holding a Client reference, the call's inputs and userState. Its Run method does the service call and stores mResult and _Exception. Its RaiseCompleted checks a delegate on the client for null and, if one is set, invokes it with a freshly built event-args object. The trouble is which member it reads. Every RaiseCompleted uses an underscore-prefixed name: Call.Client._BusinessVolumeCompleted, Call.Client._getAuditFatcaDetailsCompleted, Call.Client._getClientriskDataCompleted, and so on. The events callers subscribe to are the public ones without the underscore.

As far as I can tell, the underscore members are not the same thing as the public events. Either they do not resolve at all, or they are separate delegates that nothing ever attaches to. In both cases a handler added to BusinessVolumeCompleted is never called. The MainReportProxy call classes follow a different pattern that I want to match: BalanceSheetCall tests Client.getBalanceSheetCompleted for null and invokes it directly. Because these call classes sit inside the client type, they can invoke the field-like event directly, so no separate backing member is needed.

I could keep the underscore names and wire them to the public events somehow, for example with forwarding properties or by copying subscriptions. That would mean two names for one thing in every operation, and another place where they can drift apart. Pointing RaiseCompleted straight at the public event is simpler and matches the other proxy. So in each call class, both the null check and the invocation will use the public event name, and nothing else about the call changes.

The payloads have to stay exactly as they are, because the event-args classes read by position. Most calls pass only mResult at index 0. DosBusinessVolume and DosITTurnover pass mResult and then p_OutputType. getFirmTurnplusbrok passes mResult and then tcXMLFileName. getBranchOptProfile passes mResult and Call.Client.RoleButton, and that list is read from the client at dispatch time, not copied during Run. The cancelled flag stays false and userState is passed through unchanged. The check also still happens at dispatch time, so a handler attached after Run starts but before dispatch still gets the event. With no subscriber, the result and any exception are still dropped silently.

The rename has to cover every call class in the file, including any RaiseCompleted methods outside the parts I am looking at, so I will search for any remaining "Client._" references. If underscore-prefixed members are declared somewhere on the client, they will no longer be used and need a look before I remove them. The MasterProxy and MainReportProxy files are being reworked toward the same call-object pattern, so their completion paths should be checked for the same naming.

A test for each operation should attach a handler to the public completion event and check four things: the handler runs once, sender is the client, Result reads back the expected value, and UserState matches. For the two-value operations, the second value also has to come back in its slot. A failing service call should surface its exception in the event args' Error. Another test should confirm that having no subscriber raises nothing and throws nothing. For getBranchOptProfile, changing RoleButton between Run and dispatch should show the later value.